The team-settings lookup is changing so that it also reports some extra information through an additional output. Right now the AutoCAD Electrical entry points that fetch team settings for the user have not been updated for this and no longer build. They need to compile against the new lookup and keep their current behaviour.

In two places this file creates a UIDashboard and then calls importer.GetTeamSettings<ConfigurationModelAutoCADElectrical>(configuration.UserLogin). If the result is not null, it passes it to ApplyTeamSettings along with the dashboard. The importer's GetTeamSettings is getting an out parameter. These two call sites are probably the only ones in this file that still use the old single-argument form. A related file also drops its CloudType alias import, which suggests the cloud-type handling is moving behind the importer.

Nothing in this file needs the new out value. Its null check and the ApplyTeamSettings failure branch stay as they are. So the smallest change is to discard the value with out _ rather than add a local variable that nothing reads. If this entry point later needs to report or act on that value, it can capture it then. Other callers of GetTeamSettings in the solution still need a look. A test should confirm that both call paths still apply team settings when some come back, and still skip them when the result is null.